In the shred-list reading code, the local flag that records whether a shred's origin is Shared or SharedDuplicate is named `shred`. That name says nothing about what it holds and reads as if it were the shred itself. Give it a name that makes the parsed value clear to anyone maintaining this loader.

Right now the reader pulls the checksum and the origin attribute for each shred element. If the origin text is present, it is parsed into a ShredOrigin, and a boolean is set when the origin is Shared or SharedDuplicate. That boolean goes to AppendShred as its third argument. The flag is called `shred`, which hides what it means and is easy to confuse with the shred entry being built. The fix is only a rename, to `shared`, at its declaration, its assignment and its use in the AppendShred call. It does not need a larger rework such as passing the ShredOrigin through.

Behaviour does not change. A missing origin attribute still leaves the flag false, and the Enum.Parse call and the empty-element handling stay as they are. The variable is local, so no other code is affected. No new test is needed. Existing loading tests should still pass, including ones where shreds are marked Shared or SharedDuplicate.